The end-to-end test that drives the handheld's probe code against the probe emulator covers only a single point measurement at one fixed velocity. A real discharge measurement takes several points in a row, and the probe is switched off between them. Nothing checks that a second point works after the probe has been switched off and back on, or that it reports the water's current velocity rather than something left over from the first point. I want the test to cover two consecutive points at different velocities, each coming out right.

Right now the test opens a pty pair and starts the emulator at 0.5 m/s. It builds a DataFile and a ProbeCommunicator, applies the settings and puts the probe in Diagnostics mode until one DiagnosticsSample arrives. Then it switches to DataCollection and gathers at least ten samples, all inside a 60-second deadline. From those it builds a PointMeasurement at fractional depth 0.6, runs CalculationsHelper.PointMeasurementCalculate, and checks the serial number and that the X velocity is within 0.49 to 0.51. That is one pass through the point measurement screen's sequence. It never leaves DataCollection and never turns the probe off.

The gap is the sequence a user actually goes through: measure a point, stop, move the probe, measure again. The risky parts are the Off transition and the second Diagnostics/DataCollection cycle on the same communicator. Queued data from the first point could bleed into the second, diagnostics might not come back after the probe was off, or the communicator could get stuck. A single point can't show any of that. So I'll put the per-point sequence in a local function that takes the fractional depth. It applies the settings, runs Diagnostics then DataCollection, sets the probe mode to Off once the samples are in, and returns the calculated PointMeasurement. I'll call it for 0.2 and then 0.8. Adding the Off step also makes the test follow the screen more closely.

To tell the two points apart, the velocity has to change between them. I could stop the emulator and start a new one at 0.8, but that would also reset the serial line and the emulator's own state. Then a pass would no longer show that the same probe session survives going Off and back on. It is better to keep one emulator and change its velocity while it runs. For that I'll redirect the emulator's standard input and write "velocity 0.8" to it between the two calls. Whether the emulator already reads that command from stdin, and in exactly that form, still needs checking in the emulator itself. If it doesn't, the second assertion fails for a reason unrelated to the communicator.

Two points take longer than one, so I'll raise the shared deadline to 90 seconds. It stays shared on purpose. A hang in the first point leaves the second point little time, and it fails quickly on the sample-count assertion instead of waiting a second full timeout. That assertion runs inside the local function, so a failure points at whichever point ran short. Diagnostics is a fresh local per call, so the second point can't reuse the first point's diagnostics sample.

One detail of timing: the velocity command goes out while the probe is Off and before the second Diagnostics phase. By the time samples are collected, the emulator should be producing 0.8. If the change were slow to take effect, the first few samples could still be near 0.5 and drag the mean down. The tight range will show it if that happens.

So the test should establish these things. The serial number is still EMU0019, checked on the first point. The first point's X velocity is within 0.49 to 0.51. The second point's X velocity is within 0.79 to 0.81. With ±1 cm/s of turbulence, that last range would catch any stale 0.5 samples carried over from the first point.